In the transfer update, the local that records whether the autopilot is currently flying an orbit transfer is called `mission`. That reads as if it only covers the Mission3D case, but it also covers OrbitTransfer3D. It should get a name that says what it tracks, so the early completion check is clear to readers.

Right now the code sets a bool `mission` to true when `_ap.Program` is an OrbitTransfer3D, or when it is a Mission3D whose `InTransfer` is set. The only use is the guard `plan.Done && !mission`. That guard keeps EndTransfer from being called while the autopilot program is still finishing the change itself, which is also what the comment above it says. The name `mission` makes a reader think only the Mission3D branch counts, and that mismatch is easy to misread. I'm renaming it to `apFlying` so it matches the comment's meaning: the autopilot is flying the transfer.

This is purely a rename. The condition, the call to Transfer3D.Plan, the assignment of `_info.TransferPlan`, and the EndTransfer message all stay exactly the same, so behaviour should not change. The pattern variable `m` stays local. The same pass renames unclear locals in other files (ab, ssc, rot, hd, wf and so on). There is nothing new for a test to check, but existing transfer-completion behaviour should still pass as before.